Three problems with powers and area markers. When player 1 takes back a launch with the second chance after player 2's giant hull has taken its ship off the water, that ship does not bob on the water again once it is placed back. A launch left open to take back survives quitting, so a new match starts in a redo turn. An area marker shown again while it is still fading out ends up hidden. Fix all three and cover each with a test, so that taking back a turn and starting a new match both leave the game in a clean state.

The current second-chance test plays a plain match. Player 1 and player 2 each launch at 110, player 1 drives a ship off at 160, then clicks P1Power3. The test checks that the turn index is back at 2, that it is player 1's redo turn, and that the first ship has not moved. It never has the opponent change a ship's state in a way the take-back has to undo. With giant_hull as player 2's power, clicking P2Power3 disables FakeBuoyancy on the giant ship. Taking back the turn restores positions from the cached redo data, but the buoyancy flag is probably not part of what gets restored, so the ship is placed back yet stays still. I need to check how the redo snapshot is taken and applied, and make sure that a ship placed again gets its FakeBuoyancy turned back on.

Both take-back tests share the same opening, so I will move it into a small helper. It runs both launches, then an optional callback between player 2's launch and the wait, then the off-course launch and the click on P1Power3. The second-chance test uses that callback to grab the ships, fire the giant hull and record where the first ship rests. Because the callback runs after player 2 has launched, lastSpawnedBoat is by then the giant. So I take player 1's ship from boatManager.P1Boats[0] and no longer take it from lastSpawnedBoat. I also capture the resting position only after P2Power3 and its 8-second wait, so the giant's power has settled before the comparison. The test then asserts that buoyancy is off before the take-back and on again after it.

The second bug is in TurnManager's reset. It clears replayTurnIndex, cachedTurnDatas, firstPlayerThisRound and numPerfectLaunchesP1, but not redoPowerup or cachedRedoData. If you quit during a redo turn, IsRedoTurn still holds in the next match. That reset should also set redoPowerup to null and cachedRedoData to empty. The test quits from GameUI/Quit/QuitButton, walks the menus into a new two-player match, and asserts that IsRedoTurn is false and that no exceptions were logged.

The third bug is in AreaEffectIndicator. Hide probably starts a fade that disables areaEffectRenderer when it finishes. If Show runs again before that point, the old fade still completes and hides the area that was just shown. Show should stop any fade still running before it shows the area. Queuing or guarding the fade with a flag is another option, but stopping the pending fade is the simplest and also covers repeated Hide calls. The test waits for a spawned boat, calls Show with duration 0, waits, calls Hide, calls Show again half a second later, waits 2 seconds and checks that the renderer is still enabled.

As a whole the tests should pin down the following. A take-back restores the turn index and the player. It leaves resting ships where they were and returns the launched ship to the origin. It re-enables buoyancy on a ship that an opposing power had grounded. Redo state never crosses into a new match. A fade that is interrupted does not override a later Show. The two take-back tests also check that nothing threw.